The PSD frame's Type reports an ordinary pixel layer as PsdFrameType.Bitmap, a name easily confused with the library's Bitmap class. Such layers should report as PsdFrameType.Raster, so callers sorting layers by type read the intent clearly.

Today the Type getter on the PSD frame returns PsdFrameType.Unknown when m_bIsFrameUnknown is set and PsdFrameType.Bitmap otherwise. The doc comment on m_bIsFrameUnknown also says Type reports Unknown "instead of Bitmap". A derived text frame overrides Type to report Text. The trouble is the name: Dalrivex.GraphicsMill already has a Bitmap class, so a frame "of type Bitmap" reads like a frame holding that object rather than a pixel layer. Raster names the layer kind and clashes with nothing.

I keep the Unknown branch and the text override untouched and only swap the default value, fixing the comment to match. The enum member itself is declared elsewhere, and that rename still needs a look. I am not keeping Bitmap as an alias, since two names for one layer kind would confuse callers. A test should load every frame of layers.psd in file order and pin the exact sequence of Raster, Unknown and Text types. That covers both the unknown-layer branch and the text frames.